The ticket payment view mapping exposes origin, status and type, but not the amounts. Code reading payments through the data layer has no way to get the actual paid value or the original value of each cash entry. Both amounts need to be readable from the mapped view.

vTicketPagamento is a LINQ to SQL mapping over a view. Today it carries char fields such as _fcx_OrigemLancamento, _fcx_Status and _fcx_Tipo. It maps no monetary columns, so callers would need raw SQL or a second query to learn how much was paid. I'll add two mapped properties in the same style as the existing ones: a backing field plus a Column attribute with Storage. fcx_ValorPagamento is a nullable decimal typed Money with CanBeNull = true, because a payment value may be absent. fcx_ValorOriginal is a non-nullable decimal typed Money NOT NULL.

The edge case is nullability. If the view can actually return NULL for the original value, materialization will fail. The view definition still needs a look to confirm that both column names exist exactly as fcx_ValorPagamento and fcx_ValorOriginal, and that their nullability matches. A test should read a row where the payment value is null and one where it is set, and check that both decimals round-trip.